Clean up misspelled local names in the geometry utilities of the Revit/DWG add-on. In the feature-driver and hole-axis code, the visibility flag is called `snowThis`, and a comment reads "hiding and snow drivers". In the point-ordering routine, a list is called `gravetyCenter`. These typos make the code harder to read and to search, and "snow" could mislead a reader about what the flag means. The names should say plainly what they hold. Behaviour must not change: the same features and holes are shown or hidden, and points are grouped and ordered exactly as before.

Two blocks share the same pattern, each with a boolean `snowThis` that starts as true. In the feature loop it turns false when the driving `PassiveConstructionObject` is a `UserAutoConstructionObject` or a `UserDefinedConnectionInstance`. For a connection, it turns back to true when the stored Guid from Revit is not `Guid.Empty` and equals `pco.GetUniqueId()`. In the hole block it turns false when `HasDrivingPassiveConstructionObject` holds and the non-null `pco` is neither of those two types. In both blocks, `if (snowThis)` guards the geometry work. The flag clearly means "show this", so "snow" is a typo, and the comment above it repeats the typo. Separately, the point-ordering loop builds `gravetyCenter`, a per-key list of `Point3d` stored in `unOrdered[cX]`.

I'm naming the flag `show` instead of fixing the spelling to `showThis`. The shorter name reads well in both guards, and there is no other `show` in those scopes to clash with. I'll fix the comment at the same time. I'm not inverting the flag to something like `hide`. That would mean flipping every assignment and condition, which risks changing behaviour in what should be a pure rename. `gravetyCenter` becomes `gravityCenter`. I'm not renaming `unOrdered` or other names in that method, to keep this change narrow.

Each rename has to cover every use inside its scope. In the feature block that means the declaration, the three assignments (false, false, then true inside the Guid match) and the `if`. In the hole block it's the declaration, one assignment and the `if`. For the list it's the declaration, the lookup from `unOrdered`, the `Add` and the write-back. A missed use would either fail to compile or, worse, bind to an outer variable. These are locals, so nothing outside the methods depends on the names. No other files are being touched, but they probably carry the same spellings, so I'll search the project for `snowThis` and `gravety` to make sure I catch them.

Because this is a pure rename, tests should confirm that behaviour stays identical. For the features: those driven by an auto construction stay hidden; those driven by a user connection stay hidden unless it is the connection being edited; undriven ones are shown. For holes: those driven by other construction types still get null axes, so `GetAxesAndExtraKeys` returns null. For ordering, points with the same projected key still land in one list, in `SortedDictionary` order. A successful build plus the existing tests should be enough.